When an admin operation's console output is captured and forwarded as progress, the capture works by swapping the process-wide Console.Out and Console.Error. If two such operations run at the same time, or unrelated code writes to the console meanwhile, output lands in the wrong progress stream. The original writers can also be restored out of order. Each operation should receive only its own output. Everything else should still reach the real console, even under concurrency.

Right now the method saves Console.Out and Console.Error and replaces both with a ProgressTextWriter for the duration of the awaited Task.Run. It puts the saved writers back in the finally block. Those are global settings, so a second concurrent call overwrites the first call's redirection. Whichever call finishes first then restores a writer that may itself be another call's capture. Meanwhile any other thread writing to the console during that window is swept into someone's progress. Putting a lock around the swap would serialize the operations rather than fix the routing.

Instead I'll install a routing writer on Console.Out and Console.Error once. A lock plus a flag makes that happen a single time. The routing writer picks its target from an AsyncLocal<TextWriter> and falls back to the console writer that was in place at install time. AsyncLocal flows into Task.Run, so the work inside sees its caller's capture. I save and restore the previous AsyncLocal value in the finally block, so nested calls unwind correctly. The router must forward Write(char), Write(string) and WriteLine(string), plus Flush and Encoding. I should check whether the Encoding and AsyncLocal usings are already present in the file. A test should run two captures concurrently, each writing distinct text, and assert that each progress sink sees only its own lines. It should also check that console writes made outside any capture still reach the original writer.